The shared dialog service's OK result is being renamed from `Ok` to `OK`, so every call site that compares against it has to follow. This table's planner-definition, planner-actions and subset-level dialogs, and its single-data-field dialog, still compare against the old `Ok` and will not build until they are updated.

The single-data-field dialog also has to move from the OK/Cancel dialog kind to the OK/Close kind, as the theme-creation dialog does. Each dialog must still act only on the results it handles today.

Today the table code opens four dialogs and branches on the result. The planner-definition, planner-actions and subset-level dialogs compare the awaited result against `DialogResult.Ok`. Only on that result do they write back: `UpdateOptions` before reading `PlannerDefs`, replacing both lists before `SetTableDefChanged`, and clearing `rtBlockedFatherMessage` before the server action. The single-data-field dialog is built as a `DialogPar` with `DialogType.OkCancel`. It accepts either `Ok` or `Cancel`, the second standing for Remove, and leaves the table alone for any other result, such as a plain close.

The cause is purely the enum rename to `OK`. The convention is to rename every comparison in place rather than keep an `Ok` alias on the enum. An alias would leave two names for one value and invite new code to keep using the old one. The branch bodies and the comments about what happens on Cancel stay as they are; only the compared member changes.

The single-data-field dialog is the subtle case. I am switching its `DialogType` to `OkClose` to match the theme-creation dialog. The result check must still accept both `OK` and `Cancel`. The button texts "AcceptChanges" and "cancel" stay. I still need to check that the OK/Close kind still reports `Cancel` when the second (Remove) button is pressed, rather than some close result. Otherwise Remove would silently stop applying `AllPowerResult`. A test should pin exactly that: OK and the Remove button both reach `UpdateOptions`, and closing the window does not. Further call sites across the solution, view models raising `CloseDialog` or `InvokeCloseControl`, also need the rename. A full build will catch any I miss.